The pulse-per-inch label on the calibration screen builds its direction names from two differently named string resources: ePCS_UI_Forward for forward and Backward for the other direction. Other screens are moving to one shared Forward entry. This label should use that same entry so "forward" reads the same everywhere in the UI.

Right now the calibration label fills `_strList` with the text for `EStringResourceId.ePCS_UI_Forward` and `EStringResourceId.Backward`. It joins them with `LanguageResource.StringConnect` inside parentheses after the `ePCS_UI_Value_PulsePerInch` text. The backward half already uses the plain `Backward` id, but the forward half uses a separate, prefixed resource. So the word for the same direction can differ between screens or languages. The direction selector in the PWC tools is moving to pair `Forward` with `Backward`, and related code moves to plain ids such as `Failure` and `Waveform`. I'll use the same shared `Forward` id here rather than keep a one-off entry.

Only the resource id changes. The list order, the join and the parentheses stay as they are. The `Forward` enum member has to exist and carry translations in every language table. Whether anything still refers to `ePCS_UI_Forward` needs checking before that entry is dropped. A test should pin the label text to the Forward and Backward strings in that order for each supported language.